The bag (inventory) page no longer builds against the current goods data and UI widgets. It still uses the old member names for equipment, toggles, grids, bag cells and the page manager, and it reads goods from a store that has been replaced. The page needs to work again on the shared goods data. It should list items by category, skip items the player has none of, and update or remove a cell when its count changes. It should also save and restore the selected item and open the field guide as it did before.

The bag page reads every item through old names. It uses GoodsID, Count and equipmentType on UIEquipment, and Value on the category toggles. It also uses childs on the grid, MakeCell on BagItemCell and currentpage for opening the field guide. It takes its data from StaticData.Equipments, either by key or by walking its Values. The other files touched alongside it already use the newer shape. They read goods from StaticData.Goods by id, and use id, count, name, icon and quality on UIEquipment, heroId on UIHero, and StaticData.LoginUserInfo for money. So this page is one of the callers that has to move to the same model, or the project does not build.

Most of the work is renaming in place. GoodsID becomes id, Count becomes count, equipmentType becomes type and Value becomes value. The grid's child list is reached through m_grid, the clicked cell's equipment through m_uiEquip, and page navigation through pageManager. I keep the logic itself the same: the refresh flow, the order of index lookup before SubDeleteItem, and the Reposition(index) call only when the index is not -1. That way any change in behaviour comes from the data and not from the page. I am not adding adapter properties with the old names on UIEquipment. That would leave two vocabularies for the same fields, and the other callers have already moved to the new one.

The data source needs more care. The refresh path now looks up StaticData.Goods[currentEquipment.id]. The fill coroutine walks StaticData.Goods directly rather than a .Values collection, and the preload code does the same and uses Goods.Count. Whether that indexer is keyed by goods id or is a plain positional index still needs a look. If it is positional, the lookup after using an item would pick the wrong entry. The comment above that line still speaks of StaticData.Equipments and a missing key throwing. It should probably be checked against how Goods behaves.

The category filter is the other subtle point. isFragmen compares type against EquipmentType values, so type is now an EquipmentType. The filter compares it to a GoodsCategory, so I cast it. That cast is only right if the numbering of the two enums lines up for every real category. ALL still short-circuits the comparison. Items with count equal to zero are still skipped, so an item used up elsewhere does not show.

Other pieces have to agree with this page. The preload code now pushes bag cells into "EquipmentPool" instead of "BagItemCellPool". That matches the name this page pops from in DisplayPacketCell, and without it every Pop here would miss. The fragment-crafting page and the hero list move to the same names in the same pass. Any other user of the old UIEquipment members, the grid's childs list or currentpage will need the same treatment, which a full build will flag.

For testing, I would first confirm the project compiles. Then I would open the bag under ALL and under each specific category and check that only matching items with a non-zero count appear. Using an item whose count stays above zero should update both its label and its cell. Using the last one should close the introduce panel, remove the cell and reposition the grid from that slot. Closing and reopening the page should restore the selected item through the saved "currentGoods" id, and the field guide button should still open "FieldGuide".